The visualization code uses the point, rectangle and child-slot structures all the time, but under names that say nothing: `cmpvisuhandler.V`, `cmpvisuhandler.Fe` and `visuelembase.Em`. Their members are just as opaque. A rectangle's corners are `vn` and `vo`, a point's coordinates are `vf` and `vg`, and the slot array is `ahu`. This makes the XY chart, alarm table and other element code hard to follow and easy to get wrong. These types and their members should have descriptive names throughout the code base, and behaviour should not change at all.

The XY chart paint routine builds its display area in an `Fe` named `displayAreaRectangles`. It copies the `apr` corner of `this.amh.ahu` into `vn.vf`/`vn.vg`. It copies the `apt` corner plus one into `vo.vf`/`vo.vg`, because the area is inclusive in `ahu` and exclusive in the rectangle. It then passes the rectangle to `ttx` to get the transformation. The input handler reads the cursor from a `V` named `cpb` into `ubi`/`ubj` or `ubk`/`ubl`. To see that `vn` is the top-left corner, that `vo` is the bottom-right corner, and that `vf`/`vg` are X/Y, a reader has to work it out from usage. A misread here easily swaps axes or corners.

I will rename the types rather than add aliases or wrapper properties. A `using` alias or a derived class would leave two names for the same thing. Readers would still meet the old ones in casts and in `__getDeepCopy` results. A straight rename is mechanical, and the compiler catches every use I miss. The point type becomes one with `X`/`Y`, and the rectangle gets `TopLeft`/`BottomRight`. The child-slot structure gets a name that says what it holds, and its array becomes `Items`.

I have to be careful with scope, because `vf` and `vg` also belong to other types. `visuelembase.Eo` (for example `occupDinmics.vf`) keeps its members. The elements inside `ahu`/`Items` also keep `vf`/`vg`: the `mnvisuelem` code's `rectangle.Items[1].vf` shows the element type is not part of this rename. So a global text replace of `vf` is wrong. Only accesses on a `V`-typed value change. In this file that means `cpb` and the corner members of `displayAreaRectangles`. The reads from `this.amh.ahu[...]` stay as they are, and whether `amh` here is the child-slot type still needs a look.

Casts count as well as declarations. `this.ure((Fe)this.tyv)` and `(Em)elmInfo.__getDeepCopy(...)` have to name the new types, or they stop compiling or, worse, resolve oddly. Other files need the same treatment. The `mnvisuelem` element uses a rectangle, old/new area rectangles and a size point. The alarm table's cell, header and render rectangles use them too, and so do method signatures such as `suc`, which returns the child-slot type. The rectangle type is also handed out as `IVisuStructSimpleRectangle` from `GetCompleteSurroundingRect`. I still need to check whether anything maps these members by name. That could be an interface, a reflection-based accessor or a memory-layout binding. If so, it must follow the rename or keep its own names.

This file's methods all use the structure types as locals, so none of their public signatures change here. Any other code that constructs or fields these types by their old names has to move with them. Comments that name the types are worth checking so they do not point at names that no longer exist.

Tests should show that nothing moved. For a given `ahu` pair, the computed display rectangle should keep top-left at the `apr` corner and bottom-right at the `apt` corner plus one on both axes. For example, corners 10..109 should give an area ending at 110. A mouse event at a known point should still land X in `ubi`/`ubk` and Y in `ubj`/`ubl` on the same branches as before. The alarm table's partial redraw and the `mnvisuelem` size computation should produce the same rectangles as they did before the rename.